The team match panel carries explicit casts that restate types the compiler already knows. The team logo gets a UISprite cast before it goes to the logo manager, the pickup card gets a UITexture cast before each banner update, and the loop bounds for extra goals and dream match rewards get int casts. These casts add noise in code that is already dense. Worse, they could hide a real type mismatch if a field's declared type ever changed. Clean them up so that the panel's behaviour stays exactly the same and the compiler enforces the types.

Today the dream match setup in NPBTeamMatchPanel hands the team logo to TeamLogoManager through either SetNpbTeamLogoWidget or SetTeamLogoWidget. Which one it uses depends on whether dreamMatchInfo.npbTeamId is above -1. Both calls cast dreamMatchItems.TeamLogo to UISprite first. The banner code casts dreamMatchItems.PickUpCard to UITexture in two places: once when the panel first shows a series, if playerBannerUrl has any entries, and again in the rotation step that moves showingPickupCard forward modulo the list length. Further down, the loops that fill in the extra goal labels and the reward labels compare their counters against (int)ExtraGoalNum and (int)DreamMatchRewardNum.

The casts only make sense if the declared types are wider than what the callees take. My understanding is that TeamLogo is probably already declared as a UISprite, PickUpCard as a UITexture, and the two count constants as int. If so, every one of these casts is an identity conversion and does nothing at runtime. Before relying on that, I still need to check the field declarations in the items struct and the two constants. If TeamLogo turned out to be a plain UIWidget, for example, removing the cast would break the build rather than change behaviour. That is the outcome I want: a compile error is the right signal, not a silent downcast.

The alternative is to leave the casts in "for safety". That gets it backwards. An explicit reference cast to UISprite turns a type mismatch from a compile error into an InvalidCastException at runtime. An (int) cast on a value that later becomes some other numeric type could quietly truncate it. Without the casts, the compiler checks that the argument types match the signatures of SetNpbTeamLogoWidget, SetTeamLogoWidget and SetBanner, and that the loop bounds compare cleanly. I am also not changing the call sites, the loop bodies, or the i - 1 indexing into the item arrays. The loops still start at 1 and run while i is at most the count, so the scene paths Goal_1 and Reward_1 onward stay the same.

For edge cases, nothing about control flow changes. The npbTeamId branch still uses the same comparison. The banner call is still guarded by playerBannerUrl.Count > 0, and the modulo wraparound still runs exactly as before. If either constant were an enum, the int cast would be required, so that is one more thing to confirm from the declarations. The other thing to confirm is that no overload of SetBanner or SetTeamLogoWidget would be chosen differently once the static type of the argument changes. If the fields already have the target types, overload resolution sees the same types as before.

No other files need to change. For verification, the main check is that the project builds without the casts. Beyond that, a quick check of the dream match panel should show the same behaviour: the logo picks the NPB or the custom path correctly, the pickup banner cycles through its URLs and wraps back to the first, and every extra goal and reward label up to the configured counts is filled in.